Test code opens screens in several different ways: wrapping Application.Context.StartActivity in Ui.Run, spelling out Android.App.Application.Context in some places, or calling Aparelho.Iniciar. List-row clicks are written inline the same way. This scattered boilerplate should give way to a single, uniform way for tests to open an activity and click a list row, so the suites read consistently.

This test opens TransferenciaEstoque with Ui.Run(() => Application.Context.StartActivity(typeof(TransferenciaEstoque))) and then reads the SPN_CentroCusto spinner. Other suites do the same thing with small variations. One uses the fully qualified Android.App.Application.Context, and one uses Aparelho.Iniciar. List clicks are also written out by hand as Ui.Run(() => Aparelho.View<ListView>(id).ClicarLinha(...)). Tests already go through Aparelho to type, tap, read and answer dialogs, so opening a screen belongs on that same helper as Aparelho.Abrir(type). Clicking a row becomes Aparelho.ClicarLinha(id, row, longo), with the long-click flag defaulting to false.

In this file the only change is the one StartActivity call; the assertions stay as they are. Some setup that the pedidos suite's Iniciar did by hand, such as creating the XDG_DATA_HOME data folder, probably moves into the helpers, but where it ends up still needs a look. The existing tests are the check. The spinner's first row must still read "  TESTE CC" once the activity is opened through the helper, which shows that Abrir leaves the screen current and usable.